The marks entry screen does not work with the current shared components. The list view, the radio group and the grid columns are given parameter names those components no longer accept, so the screen probably fails when it renders. The desktop grid also shows the wrong things for marking. A teacher should see each student's name and, for a graded subject, a grade entry. For any other subject they should see theory marks with an absent box, plus practical marks with their own absent box only when the subject has practical full marks.

Right now the component passes "MaxHeight" and "Class" to ScomsListViewComponent, "Value" and "ValueChanged" to ScomsRadioGroup, and "Title", "TItem" and a typed "ChildContent" to each GridColumn, plus "Style" on Name and "CellElementStyle" on the others. The shared components now take "Height", "CssClass", "SelectedOption"/"SelectedOptionChanged", and "Heading", "Field", "Template" and "HeadingTemplate" on a column. Blazor rejects a parameter it cannot match unless the component captures unmatched values, so I expect this screen to throw on its first render. The mobile and desktop branches both hit that failure. I still need to check whether any of these components captures unmatched attributes, because then the failure would be silent instead.

The renames are mechanical for the list view and the radio group. I keep the same sequence numbers and the same bindings to FilteredStudentsMarks and WithMarks, and only change the parameter names. The comment about the mobile list binding the filtered collection still holds, so it stays.

The grid columns need more than renaming. The current columns are Name with gender, section and academic-number badges, Theory, Practical, a read-only Total, Marks Type, Grd Sys and Grade Point. That layout shows every field for every subject. It has no absent checkboxes and it always offers a practical box. What a teacher needs depends on the subject. FindSubject(SubjectId)?.IsGrade == true means the only input is a grade. Otherwise the grid shows theory with its absent box, and practical with its absent box only when StudentMarkEntry?.PracticalFm > 0. The null-conditionals mean a missing subject falls through to the theory layout, and a null StudentMarkEntry hides practical. Both defaults seem reasonable, but I want to confirm those members exist and are loaded before the grid renders.

The new column API takes Template as a RenderFragment<object> rather than a typed fragment. Writing each body as a nested lambda inside BuildRenderTree would bury five input cells and their casts in sequence-number noise. I'd rather give each cell its own method on the component: a grade template, theory and practical mark templates, the two absent templates, and header templates for theory and practical so they can show the full marks. The Name column becomes a plain Field binding to "StudentName", so the badges go. I need to make sure DtoForStudentsMark exposes that property. The TabIndex note on the theory and practical inputs moves with those inputs into the templates. Tabbing from theory to practical along a row still has to work there.

The reference capture gets the same treatment. A named CaptureMarksEntryGridView method replaces the inline lambda. It keeps sequence 333, and it keeps the note that only the desktop grid sets MarksEntryGridView, which search and the column chooser depend on. Because the conditional columns use distinct sequence numbers per branch, switching subjects lets the diff drop or add columns cleanly instead of reusing a grade column as a theory one.

A bUnit render test should pin this down. Rendering the screen with a graded subject must not throw and must show only Name and Grade. A non-graded subject with zero practical full marks must show Theory and Th Absent without Practical. With practical full marks above zero, Practical and Pr Absent must appear too. Toggling the radio group should update WithMarks through SelectedOptionChanged. Entering a theory mark should write back to the row.